The data classes each keep their own private copies of the small helpers that build SQL parameters and turn an unset text property into an empty string. The login class has one set, and the sales class probably has another. If the copies drift apart, the same unset field could be sent differently depending on which class saves it, or fail with a missing-parameter error. I want one shared definition beside the database access class that every data class uses. Each query should keep sending exactly the values it sends today.

Today ClnLogin builds each statement with a StringBuilder and passes parameters to ClConBanco's RetornaDataReader or ExecutaComando. It creates each parameter through two private Shared functions at the bottom of the class. Par takes the value as Object, so the SqlParameter (name, value) constructor is always the one chosen. Texto maps a Nothing string to "" because, as its comment says, a parameter with a Nothing value is left unsent. Every text field (login, senha, unidade, estatus, ocorrencia) goes through Texto. Integer codes go through Integer.Parse(Trim(...)), and dates go in as Date.Now.

The problem is placement, not behaviour. These helpers are about how values reach SQL Server, and that is ClConBanco's job, yet they sit privately inside a business class. ClnVendas makes the same unqualified Par and Texto calls, plus Numero, Inteiro and DataBR. It probably carries its own copies, which is the duplication I want gone. If one copy ever changes, for example to send DBNull instead of "", the two classes would quietly disagree.

I will move Par and Texto into ClConBanco as Friend Shared functions with their comments intact, then delete the private versions here. Shared fits because they hold no state, and callers already create a ClConBanco only to run the command. Friend keeps them inside the project instead of making them public API. I considered a VB Module, which would let call sites keep writing bare Par(...). I prefer qualifying every call with ClConBanco. because it shows where the value conversion lives and avoids a global name as short as Par. A common base class for the data classes would also work, but it adds inheritance just to share two functions. Numero belongs in the same place: it reads dot-decimal text, treats text with a comma as pt-BR after stripping dots, and returns 0 for blank.

The edge cases have to stay exactly as they are. Texto(Nothing) must still give "", and a non-Nothing string must pass through untouched, with no trimming. Par must keep its Object parameter. If it took a typed value, an Integer argument could bind to the SqlDbType overload and create a parameter with no value. The Integer.Parse(Trim(...)) calls stay at the call sites, so a blank codigo or _acesso still throws as it does now. That is outside what I am changing.

Beyond this class, every ClnVendas call site has to be qualified the same way, in the contract, company-settings and order inserts. Whatever private copies it holds must go, or the names will clash or stay out of sync. I still need to check where Inteiro and DataBR should live and whether anything else calls the old private names. The cupom test class is being tidied at the same time and needs a look so it still compiles.

A test should pin down the shared helpers directly. Texto(Nothing) returns "" and Texto("abc") returns "abc". Par("@x", 0) yields a parameter whose Value is 0. Numero reads "1234.56", "1.234,56" and "2,5" correctly and gives 0 for blank. A round trip through ClnLogin is also worth covering: saving a user with an unset unidade should store an empty string rather than fail on a missing parameter.